Timer reads from the SG+ unit pass bare numbers such as 0, 1, 2, 3, 6 and 7 to ReadTimer. Nothing at the call site says which of these is run hours, an hour meter, engine-off hours, or 50 Hz and 60 Hz run hours. That makes the code hard to review and easy to get wrong. Every ReadTimer call should say which timer it reads, so a wrong index stands out and the meaning does not rest on nearby comments.

Right now this method reads six timers in a row, passing 0, 1, 2, 3, 6 and 7 to protocol.ReadTimer. Each read sets timer0 through timer7, folds its result into success with &=, calls pr.IncrementStep and then sleeps. The numbers are the only clue to what each timer holds. Another place reads timer 0 as hours since trip start, and it needs a comment to explain that. I want named timer numbers on SGPlusProtocol: run hours, hour meter one and two, engine-off hours, and 50 Hz and 60 Hz run hours. Every call site should use those names. I'm putting the names on the protocol class, not in each caller, because the protocol defines what the indexes mean and every caller then shares one definition.

Nothing about behaviour should change. Each name has to hold exactly the number it replaces, and the order of reads, progress steps and sleeps stays the same. The local variables keep their numeric names, timer0 to timer7, so whatever reads them later is untouched. I also need to change the trip-start lookup that reads timer 0, and probably search for any other literal ReadTimer calls. A test can stub ReadTimer, record the indexes it receives, and check that this method still asks for 0, 1, 2, 3, 6, 7 in that order.